The HAL callback wrappers in the HardwareAbstractionFacade namespace refer to HAL manager interfaces such as IDeviceDataUpdateManager by short name. That name can now bind to the wrong type, or be ambiguous. The Subscribe/Unsubscribe signatures should bind unambiguously to the Syrora MpHal interfaces so the facade builds reliably.

Right now SubscribeToEvents and UnsubscribeFromEvents in this wrapper take an IDeviceDataUpdateManager resolved through whatever using directives the file has. The same pattern holds in the sibling wrappers for write image, medium detection, in-situ audiometry, feedback path analysis and HI connection. Probably a same-named interface is now visible, perhaps in the Galmeria namespaces. The short name then becomes ambiguous or quietly binds to the wrong type. I could rename or alias things, or trim using directives. Aliases per file would scatter, though, and trimming usings alone is fragile. So I spell out the parameter type with the global::Syrora.MpHal.DeviceUpdateManager qualifier. The global:: prefix also guards against a nested Syrora namespace under Galmeria.

The method bodies, the event wiring and the sessionId filtering all stay as they are. The XML cref to IDeviceDataUpdateManager stays unqualified, and I still need to check that it resolves. The other wrappers need the same treatment for their managers. The HI connection file has unused usings, which I comment out. Callers passing HAL managers should compile unchanged. A test should confirm that subscribing with a concrete HAL manager attaches and detaches the handlers. It should also confirm that events are still filtered by sessionId.